Tests in this suite can pass even when a script fails during play or sends a message that nothing receives: the engine records such problems in its log, but no test looks at it. Every test should fail if that happens.

GameTest's constructor resets the engine, deletes PlayerPrefs, registers the example's scenes and resets LevelManager.selectedVehicleIndex to 0. Nothing runs after a test ends, though. So a script exception or an unreceived message that the engine writes to Engine.log goes unnoticed unless a test checks for it itself. New suites such as the LevelTests level tests drive many frames through the scenes, and a silent error there would slip by.

xUnit calls Dispose on a test class after each test, so I make GameTest implement IDisposable and assert in Dispose that no Engine.log line starts with "Error". Every subclass then gets the check with no per-test calls. This works only if the engine tags both failures and unreceived messages with an "Error" prefix; I still need to confirm that. Any test that expects an error on purpose would now fail and would have to clear the log or avoid the error. A good pin is one scene that sends a message to no receiver, which should now fail.